The device settings screen needs its data loaded without freezing the UI. That data is the company's device preferences plus the selected country's social links, time settings and device-detail settings. The load should run in the background and expose a loading flag and a "resolved" flag that the view can bind to. It should skip the read when the settings are already loaded, unless a reload is explicitly requested. This is the same pattern the other workspace lists now follow.

The other workspace loaders (contents, campaigns, employees, the various user lists) now run their database reads on a background task. They set a _Loading… flag while awaiting and set _Loading… false and _…Resolved true in a finally block, with no catch. I want the settings to behave the same way. I'm adding an async void loader that reads DevicePrefs_Ex by company, and SocialMe_Ex, TimeSetting_Ex and DeviceDetailSettings_Ex by the selected country, inside one Task.Factory.StartNew. When prefs exist, it also calls _CopyDevicePrefs2Old so the save path can compare against the old values. The _LoadingSettings and _SettingsResolved properties probably still need to be declared with their backing fields, if they aren't already.

Unlike the list loaders, this one takes a reload flag. It returns early when _SettingsResolved is already true and reload is false, so revisiting the view doesn't re-query. Because resolved is set even when the task throws, a failed load is not retried unless the caller passes reload. The lambda assigns fields off the UI thread, so change notifications may fire from the worker thread; this still needs a look. A test should pin down three things: a second call without reload does no query, reload does query again, and the flags end up false and true after both success and failure.